The character-options tests start their game by booting and then firing the main menu's Quickstart event straight into the panel. No real player can start a game that way. The tests should reach the city the way a player does: by tapping a Quickstart button that is actually on screen and enabled. That way a broken or hidden menu fails the tests instead of slipping past them.

Right now play() calls Game.boot() and then hands the BtnQuickstart element straight to MainMenuPanel.onEvent. That skips whether the button is visible or enabled at all. Other suites are moving to player-level input too, such as Game.activate for NPCs and tapping BtnInventory instead of showOnlyElementsWithTag. So this helper should match them. From what I understand, the full menu that holds Quickstart only shows when saves exist. A clean boot would probably never offer the button.

My plan is to reset the game, then write a dummy save file under persistentDataPath in Slot1 with a plausible-looking name, creating the directory first. Then I start the first scene the normal way, wait until BtnQuickstart exists and isEnabled, and tap it. The assert message "no Quickstart" makes a missing button fail clearly. I still need to check that the save listing accepts a file with 32 zero bytes and this name format. The existing wait for aven_city_scaled, PLAY state and no running cutscene stays as the final check.